The set-list control still imports the old Elrolor.DataHub.Models namespace, which the rest of the add-in is moving to Efir.DataHub.Models. It also compares the value-entry dialog's result with the WinForms DialogResult, even though that dialog now returns the add-in's own RennoTra.UI.DialogResult. Bring the control in line so it builds and behaves the same.

The control builds a new list name through QueryValueMsgBox. The dialog is shown with _parentHandle().ToInt32() as the owner, and the code returns null unless the result equals System.Windows.Forms.DialogResult.OK. QueryValueMsgBox.ShowDialog(int?) now returns RennoTra.UI.DialogResult. The control lives in RennoTra.UI.Controls, so I can compare against the unqualified DialogResult.OK. That name should resolve to RennoTra.UI.DialogResult through the enclosing namespace, unless the file's usings bring in another DialogResult, which I still need to check. The option of casting the new result back to the WinForms enum would keep the old type alive for no reason, so I am not taking it. I also swap the using from Elrolor.DataHub.Models to Efir.DataHub.Models, because the models moved and other files are already updated.

There are two edge cases. Cancel and Abort must still return null. Abort is the result when the type or the initial value is invalid. Only OK should go on to read Value and run the duplicate-name check. A test should show that OK yields the entered name, and that Cancel or Abort yields null without adding anything to the store.